The email tests each build their own data folder pieces: the email queue folders (Email_To_Send, Email_Current_Edit), a Training email history folder, and a lowercase "letter" link to the letters' folder. Other test classes do the same with their own small variations. The layout a test sees should be the one a real installation gets from the start script, so tests match what users actually run.

In Email_Tests, Choir links Training/letter to Letter with ln. Email_Setup creates Local_settings/Email_Queue/Email_To_Send and Email_Current_Edit and Training/email_history before it writes roster.txt and the sender's settings. Areas_Run.Install is moving to lay out the data folder by running 002_SOLTEREL/start.sh --layout. That layout covers the churches' folders, the settings folder's queues and templates, and the code's other spellings as links. So these per-test steps repeat what the installation now does. They could also clash with it: running ln -s onto a path that is already a link to a folder makes a new link inside that folder. I could keep the per-test setup in a guarded form. I would rather drop it, so one script is the single source of truth and stays in step with production. The same kind of removal is happening in ChildSafe_Tests, Roster_ChildSafe_Tests and Custom_Open_Tests.

I still need to check that the script creates the lowercase email_history spelling, or links it, and the lowercase letter link. The email tests already pin the behaviour down. They should pass with no folder setup of their own, and any missing path in the script's layout will show up there as a failure.